The Tower of Hanoi toy cannot be played. A peg's disc slots are never set up when it starts. On a peg filled to the top, the top disc cannot be picked up. Taking from an empty peg does not cleanly give back nothing. Placing a disc stores it in a slot that does not match the position it records, so later picks and completeness checks read the wrong discs. The peg also has to work with the level controller as it now stands (disc prefab, disc container, disc count, unpaid coins). The aim is a peg that stacks, gives up and reports its discs the same way every time.

The peg keeps its discs in `listaDischi`, and the removal in `TogliDisco` already treats it one way: a disc at position p, counted from the bottom, lives at index `Length - p - 1`. So index 0 is the top slot. `CalcolaPosizioneDisco` does not follow that. It scans from the last index downward, reports the peg as full when the last index is taken, and returns `i + 1`, which is an index plus one, not a position. `AggiungiDisco` calls it twice. The second call runs after the disc has already been written, so the stored index and `numeroPosizione` come from different scans. The index expression also reduces to p - 1, which is not the slot `TogliDisco` will clear. `Start` is empty, so `listaDischi` only has its slots if something else sizes it.

I'll make `CalcolaPosizioneDisco` use the same layout as removal. It scans from index 0. If the top slot is taken it returns -1 (full). If it finds the highest disc at index i, it returns `Length - i`, the first free position above it. If the peg is empty it returns 0. `AggiungiDisco` reads that value once into a local, writes the disc at `Length - posizione - 1`, and stores `posizione` on the disc, so both sides agree. I prefer this to keeping the old scan and patching each caller's arithmetic, because the removal path already fixes the layout.

`PrendiDiscoInCima` has to change with it. Today it goes ahead whenever the result is >= 0. That includes 0 on an empty peg, where it reads a null slot and passes it to `TogliDisco`. It also refuses a full peg (-1), which is wrong: the top disc of a full peg is in slot 0. The new rule is this. On 0 it takes nothing and falls through to the existing empty return, which is probably null. On -1 it takes slot 0. Otherwise the top disc is one position below the first free one, which is index `Length - num`. `ControllerHanoi.PrendiDiscoDaTorre` already plays the error sound when it gets null, so an empty peg ends there. Whether a disc can be dropped onto a full peg is a separate question for `MossaCorretta` to answer, and I should check it, because a -1 passed into `AggiungiDisco` would index out of range.

`Start` should allocate `listaDischi` with one slot per entry in `posizioniDischi`, so a peg starts empty before any tower is built. The controller's `CreaTorre` also re-sizes every peg, so a new game clears them too. The peg's references to the controller also have to match it as it is now: `prefabDisco` and `containerDischi` when discs are instantiated in `PopolaTorre`, and `numeroDischi` together with the new `monetineDaPagare` in the completeness check.

Tests should cover these cases: a fresh peg reports empty and gives null; after `PopolaTorre(n)`, each disc's `numeroPosizione` matches its slot; the top disc of a full peg can be taken; discs come off in stacking order and can be put back; and the completeness check skips discs numbered above `numeroDischi - monetineDaPagare`.